The test suite repeats its setup in several places. The edit tests carry their own private helpers. One opens the sample annotation in a fresh temp working directory and hands the form, the plant model and the roots grid to a test. Another finds the middle point of a root's spline. A third reads the painted colour at a point. The save/mask tests write out the same open-in-temp-directory nesting by hand. Any new test file would have to copy this again. The tests should share one common way to get an opened sample form and these picture checks, so each test reads as only its scenario.

Today the edit tests class holds three private static helpers. WithOpenForm wraps Ui.InTempDirectory, opens the sample with Sample.Open(dir) inside a using, and passes the test the form, the "imgPlant" ImagePlant and the "dgvRoots" DataGridView. MiddleOfSpline takes the first spline of a root and returns the point at index Count/2 of its AllPoints. PixelAt paints the form through Ui.Paint and reads the pixel at (X+1, Y+1) as ARGB. The save and mask tests in another file do not use these. They nest InTempDirectory and a using Form1 themselves, and they fetch imgPlant again through Ui.Get.

The problem is placement rather than behaviour. These helpers are useful to more than one test class, but as private members they cannot be reused. The copied setup will also drift. The save test, for example, already pulls ImagePlant by field name inline.

I'll move each helper to the class whose job it matches. Opening the sample form belongs to Sample, next to Open, so Sample gets a public WithOpenForm with the same Action<Form1, ImagePlant, DataGridView> signature. That needs System and System.Windows.Forms imports there. MiddleOfSpline and PixelAt are picture and painting utilities, so they go in Ui next to Paint, where PixelAt can call Paint directly. I'll document that PixelAt returns the colour Paint gives the dot drawn for that spline point. I considered a shared base class for the test classes. Static helpers fit better, because the existing tests already go through the static Ui and Sample classes, and xUnit test classes don't need to inherit anything.

In the edit tests this is only a rename at each call site: WithOpenForm becomes Sample.WithOpenForm, and the other two become Ui.MiddleOfSpline and Ui.PixelAt. No assertion changes. In the save test I switch to Sample.WithOpenForm and use the imgPlant parameter for the "before" snapshot. The reload step keeps its Ui.Get after LoadAnnotation. That call may replace the model, so the parameter could be stale at that point, and I should keep reading it fresh.

The save and mask tests used the dir argument from InTempDirectory for their expected paths. WithOpenForm doesn't expose dir. Since InTempDirectory runs the test in a new working directory, Environment.CurrentDirectory should be the same folder. The expected paths for plantA_gt.rsml and plantA_gt.png therefore become Path.Combine(Environment.CurrentDirectory, ...). That adds a using System to that file, which also lets System.Math shorten to Math. If InTempDirectory ever stops changing the current directory, those assertions will catch it. I should check that Open(dir) does nothing with dir that the caller would otherwise see.

No new test is needed, because nothing changes in the product. The existing tests must still pass with the same assertions. That includes the Green pixel on the secondary root, the non-zero pixel on a newly added secondary, and the saved rsml and mask landing in the working directory. Those runs confirm the moved helpers behave exactly as the private copies did.